Once the personnel table reaches four-digit row counts, nouveauMatricule no longer produces a number that reflects the count. For 1000 rows it should return "1000GS" plus the current year, so that new staff keep getting distinct, sequential matricules.

nouveauMatricule reads the personnel row count into nbre and starts from a "000" template. Inside its guarded branch it left-pads the count to three characters, so 42 becomes "042". It then appends "GS" and the year. When the guard is false, which is probably the case once the count has more than three digits, nothing assigns nbre to matricule. The template stays "000", so 1000 rows would collide with the empty-table value. I'll add an else branch that uses nbre as is. That keeps longer counts intact and does not truncate them or widen padding for everyone. Shorter counts keep today's output. I'll also extend the doc comment with the 1000 example. The existing caveats about deleted rows and the unlocked count stay as they are.

The test should keep the "012" assertion. It should then insert 988 more rows, bringing the total to 1000, and expect "1000GS" plus the year. That pins down the first value past the three-digit boundary.